The exposure-time LUT code and the exposure controls that call it use names that say nothing or mislead. There are placeholders such as freeRunning2, todo, tmp, unit2, newTime and cnvtevhdlr, and a back-colour handler whose name does not match its control. These make the free-running decision and the parsing of typed text hard to follow. Names should describe what each value is, with no change in behaviour.

In the LUT, ToIndexValue(baseValue, counterValue) copies the counter into a double called tmp. It divides it by 10 once for each step that baseValue sits below 7, then looks up the index. tmp is really the time in seconds, so I'll call it secValue. ToCameraValues hands back a flag through an out parameter called freeRunning2. The flag is set when values[index] is under 1e-3 or the index is past standardTimeValue. The "2" means nothing, so it becomes freeRunning, and the comment that names it changes to match. Callers pass out arguments by position, so renaming the parameter changes nothing for them. I still rename their locals so everyone uses the same word.

In the interactive control I rename the local flag and unit2, which holds the parsed number text, not a unit. I also rename the BackColorChanged handler and the line in the designer that wires it up, so the two stay in sync. In the plain ExposureTime control, todo, newTime and cnvtevhdlr become freeRunning, newCounter and formatHandler. Behaviour must stay the same. A test should check that ToCameraValues still returns false outside 0..511, still sets freeRunning below 1 ms, and that ToIndexValue gives the same index as before for a few base and counter pairs.